When a DAPfData payload (tag 4388) is parsed, the ASCII-binary or Base64-binary data section is not recognised, because its type byte is a wire value such as &HA4 or &HB4 rather than 4 or 20. The data-type flag is then wrong, so the Value getter cannot re-encode with the same type. Parsing should pick the right branch for both encodings.

Under tag 4388 the code switches on clsInfo.BtType and matches Case 4 for ASCII binary and, going by the comment, 20 for Base64 binary. The type enum puts the ASCII types from &HA0 and the Base64 types from &HB0, so ASCII binary arrives as &HA4 and Base64 binary as &HB4. The raw byte never equals 4 or 20, so neither case is taken and mBooIsAsciiData is never set correctly. The TLV base class switches on its type byte the same way in its text and parse paths, and so do the &H2306 and &H2203 handlers. In all of them I subtract &HA0 before the Select Case. That keeps the existing small case numbers: &HA4 minus &HA0 is 4 and &HB4 minus &HA0 is 20. Putting the enum values into each case would mean touching every case label.

CalcLength needs fixing in the same pass. Its Base64 test (greater than 170 and less than 32) can never be true, so I change it to the 176–191 range. Its doubling check has to compare against &HA4, &HA5 and &HA9. I also add the Base64-named enum aliases. Tests should parse a tag-4388 payload with an &HA4 and an &HB4 data section, check that mBooIsAsciiData and the decoded bytes are right, and check that re-encoding produces the same type byte and length.